The demo views carry explicit casts that add nothing: the chart's category axis is cast to AxisDecoration before setting its label format, a combo box is cast to ComboBox, and tab pages are cast to TabPage. These clutter the code and probably raise redundant-cast warnings, so they should go without changing behaviour.

In this view, when the chart type is DateTimeSeries or DateTimeArea, the code sets the category axis label format to "{0:hh:mm}", and otherwise to "{0}". Each branch first casts m_MainForm.m_ChartControl.Charts[0].Layout.Categories to AxisDecoration before reaching Label.Format. I'm dropping the cast because Categories is probably already typed as AxisDecoration, or as something that exposes Label directly. If it is not, the code stops compiling, which I'd catch at once. I still need to confirm the declared type of Layout.Categories so the same Label property is reached. The branch logic and both format strings stay exactly as they are.

The same cleanup goes into the other views: LoadColors gets this.cbColors without a ComboBox cast, and tcCode.TabPages[3] is assigned to a TabPage without a cast. I'm keeping the RichTextBox cast on pageCode.Tag, because Tag is untyped and that cast is needed. A test should check that date/time chart types still get the hh:mm label format and other types get "{0}".